In the joystick move behavior, the wall-blocking check stores its sphere-cast result in a variable named `x1`, which says nothing about what it holds. Anyone reading the slide-along-wall logic has to work out that it is the raycast hit. The variable should get a descriptive name, and movement behavior must stay exactly the same.

The tick sphere-casts forward from posNext1 against the "Building" layer using ECUtility.s_fPlayerMoveExt and fTraceForwardDist. If that cast is blocked, it passes the hit normal to ClipMoveDir to remove the part of the move that goes into the wall. It then casts again along the clipped direction and returns false if that direction is still blocked. Both casts write into the same RaycastHit, named `x1`. That name is unclear, and it makes `x1.normal` harder to read than it should be. This is a readability cleanup in a batch that also tidies names and redundant temporaries in sibling behaviors. It does not fix a bug.

I am renaming it to `hit` and keeping one variable reused by both casts. A second variable for the retry cast would be pointless, because only the first normal is read. Every use sits in this block: the declaration, two `out` arguments and one `.normal` read. All of them have to change together or the code won't compile. No behavior changes. A test only needs to confirm that blocking and sliding along walls work as before.